In the BIM properties dialog, users can bulk-set a parameter's association for several selected rows. There is no matching way to set the value type (parameter data type). Choosing a type should apply it to every selected row and save it right away, so users don't have to edit rows one by one.

The dialog's code-behind already has a SelectionChanged handler for the association combo box. It parses SelectedItem.ToString() into an enum, and a comment there warns that each item's text has to match an enum name. I'll add a sibling handler for the value-type combo, SelectedParamType, that follows the same pattern. It returns early when SelectedItem is null, which probably happens when the combo is cleared or rebound. It parses the text with Enum.Parse into ParameterDataType, assigns ParamType on each CeRevitParameter in activeData.SelectedItems, and then calls SaveData on the view model once rather than once per row.

The XAML needs the new combo box wired to this handler, and its item texts have to match the enum names exactly. Otherwise Enum.Parse throws. Elsewhere, a parameter value now goes through ToString() before GetThermalResistance. That suggests values may no longer always be strings once the type varies, which is still worth a look. A test should check that every selected row gets the new type, that the save happens a single time, and that a null selection changes nothing.